The service watchdog keeps trying to restart "NorvaVan.RemoteSupportService". That is no longer the remote component we ship. The service that has to be kept running is "NorvaVan.RemoteDesktopRegistryService". The monitor should watch that service alongside OnlineClientService, so it comes back up when it stops. The monitoring interval should be a fixed 60 seconds rather than something callers choose.

The helper has a MonitoredServiceNames array containing "OnlineClientService" and "NorvaVan.RemoteSupportService". StartTimerToMonitorAgentAndRemoteSupportService takes an intervalInSeconds parameter that defaults to 60. It disposes any existing _servicesMonitorTimer and creates a new Timer that walks the array on that interval. Per its summary, it starts each service that is installed and stopped, and it logs through LogsManager when a check fails. The remote-side service now has a different name, so the second entry points at the wrong service. I am replacing it with "NorvaVan.RemoteDesktopRegistryService" and leaving the per-service loop and error logging as they are. A missing service probably still falls into the existing "Unable to check the service" log path, though I want to confirm that.

I am also removing the interval parameter and hard-coding 60 seconds for both the due time and the period. Any caller that passes an interval will then fail to compile, so I need to check the callers. Bamboo logging is leaving the test project together with its test. A test should confirm that the monitored list contains the new service name and no longer contains the old one.